The test comments in the SRS Reporting Services Server test suite begin with "Job N:" labels that point to a numbered work list. A reader of the tests cannot use those numbers. Each comment should simply describe the behaviour its test checks, so the comments still make sense on their own.

Right now each xUnit [Fact] in these test classes has a comment like "Job 10: options saved with 'Save report options' are restored…" or "Job 11: Shift+F7 on a run form shows…". The numbers refer to an outside list that has no meaning for someone reading the code. They also break up the sequence across files, since jobs 2, 5, 6, 13 and the rest are spread over several test classes. The description after the colon already says what the test pins down, so the prefix adds nothing.

I remove the "Job N:" prefix and capitalise the first word of what is left, for example "Options saved…" and "Shift+F7 on a run form…". I keep the wording otherwise unchanged, including second lines of comments that run onto two lines. I am not renaming any test method or touching any assertion, so behaviour stays identical. The same cleanup goes into every test file that uses the prefix, so no stray "Job" labels remain. Nothing new needs testing, and the suite should pass as before.